The shared DTO layer has no shapes yet for inventory or equipped items, character-list entries, shop offers, or party members. The enter-world, character-list, shop-open and party-roster packets need these so client and server agree on the data. They should round-trip cleanly through System.Text.Json, and non-equipment items should carry no equipment stats.

So far the DTO file describes equipment stats through EquipmentDataDto, which carries slot, element, attack speed, required level and similar fields. Nothing describes a whole item. There is also no shape for a character summary, a shop entry or a party member. The packets that ship these lists, and CharacterFullStateDto's Inventory and EquippedItems, probably need element types that both sides share. I add ItemDto as a plain settable class with a Key string, a Name string, a Count that defaults to 1 and a nullable EquipmentDataDto. A single type then covers both stacks and gear, so I don't need two parallel item classes. I add CharacterSummaryDto, ShopItemDto and PartyMemberDto in the same plain style. Their defaults are empty strings, Level 1 and HpPercent 1f, so a missing JSON field still gives a sane value.

The packet classes that use these types still need checking. The list properties have to be pre-initialised so collection initialisers work. A round-trip test should pin down several things. A non-equipment item keeps Equipment null. Count falls back to 1 when it isn't set. Enum fields like Slot, Element and Vocation survive serialisation, as do float fields like HpPercent.